In the main menu, tapping a form's text input (login or registration username and password, the secret answer, or the recover-password answer) does not bring up the on-screen keyboard. Whatever is typed on it never reaches the field, so players without a physical keyboard cannot fill in the forms.

Today ANIMAL_VirtualKeyboard keeps only its own text and active state. Done sets _done and clears active, and nothing connects it to the forms' tk2dUITextInput fields, so a tap on a field does nothing with the keyboard. I will give the keyboard a remembered target input. A new OnOpen handler, taking the tapped tk2dUIItem, looks up its tk2dUITextInput, seeds Text from the field's current text and calls Open. Done then writes text back into that input if one is set. I am writing only on Return, not on every keystroke, so that cancelling or editing mid-way does not change the field. The wiring goes in the MainMenu part of Host.Scenes. There I Wire each of the six fields to the keyboard's "OnOpen", next to the card dialogs that are already added there.

The test opens the login dialog and taps _username. It types A twice, presses Canc, which should probably delete only one character, then sends a physical key A. While the keyboard is up, the field must still read empty and the keyboard must stay visible. After Return the keyboard hides and the field holds "AA". This pins down both that nothing leaks into the field early and that the text is handed over on Return.